CGameSettings is one very large class that mixes unrelated concerns: match-result enums, innings settings, ad flags, navigation flags between screens, and per-delivery bowling state such as the ball type and free-hit flag. That makes it hard to find anything, and any edit to gameplay bowling state touches the same file as every other setting. I want the bowling-type enum, the current ball type and free-hit flag, and a few screen-navigation flags held separately from the main body of the class. Existing callers must keep writing CGameSettings.EBallType, CGameSettings.m_EBallType and the other members exactly as they do now.

Right now CGameSettings is a plain class in this file. It also has a counterpart declared as a MonoBehaviour elsewhere, which is being made partial alongside this one. This file nests EBallType with its explicit values: SKEW is 0, SMALLSIXTURN is pinned to 18, then TOTAL, then NO_BALL. It also holds the static m_EBallType and m_bIsFreeHit, plus the flags ComingFromResultPageToRankTable, ComingToResultPageFromRankTable and NextPressedAfterCompletingFTUE. All of these are mixed in with unrelated ad, momentum and notification statics.

I'll mark the class partial in this file and take these members out of it, so they can live in a separate partial part. Every part must carry the partial keyword and agree on the base type, so the other declaration needs partial too. Making the declarations partial is the approach that keeps every reference to CGameSettings.EBallType and similar names compiling with no edits at call sites. A new standalone class would force a rename everywhere, which is exactly what I want to avoid.

The risk is in the enum. Its numeric values are probably persisted or compared, so the relocated EBallType must keep SKEW at 0, SMALLSIXTURN at 18, and TOTAL sitting before NO_BALL, with the same member order. m_bIsFreeHit has to keep its false initialiser. The moved flags should keep their static semantics and default to false. Nothing else may declare the same names in another part, or I'll get duplicate-member errors. A check should confirm the project still builds, and that (int)CGameSettings.EBallType.SMALLSIXTURN is 18, NO_BALL is greater than TOTAL, and FULLTOSS is 16.